When I carry an object that has been turned, say a crate yawed 90 degrees, holding the up-rotate key (I) rolls it sideways instead of tipping it toward or away from me. The tip should happen about the level axis across my view, whatever way the object itself faces.

InteractableObject.Rotate calls transform.Rotate with direction times RotationVelocity. It gives no Space, so Unity treats the axis as local. Rotating about the object's own X axis matches the view only while the object is unturned. Once it is yawed 90 degrees, its local X lies along the world depth axis, so the "up" input rolls it sideways. The fix is to pass Space.World. The input axes then keep meaning the same thing on screen, whatever the object's orientation. The callers of Rotate probably already build the direction as a world axis, but that still needs a look. This assumes the view faces along world Z, and that assumption should be checked against Aim.

The test should turn a crate 90 degrees, carry it, hold KeyCode.I for ten frames, and check the resulting up vector. Its x component must stay 0, since a sideways roll would make it nonzero. Its z component should reach about 0.208, which pins down both the tipping plane and the per-frame rate.